Setting the tilt alarm to the full range, with −180 as the minimum and 180 as the maximum, does not work. A maximum of 180 reaches the sensor as −180, so the alarm window collapses and the alarm does not behave as configured. Anyone who wants the widest possible band, or who simply types 180, gets a wrong limit without any warning. The maximum should reach the device as the largest value its register can hold. Other angles should be converted exactly as they are now, for example 45 still becomes 8192.

In the alarm setup, each checked axis turns its degree text into raw units with Double.Parse(text) * 32768 / 180 and then casts the result to short. An unchecked axis writes 0 for both limits. The scale maps the full range onto the signed 16-bit register, so −180 gives −32768, which fits. But 180 gives 32768, one past short.MaxValue, and the cast wraps it to the bottom of the range, which is −180. So a −180 to 180 window goes out as −180 to −180. The same expression is used for XANGLEMIN, XANGLEMAX, YANGLEMIN and YANGLEMAX, so all four need the same fix.

I considered scaling by 32767 instead of 32768. That would change every other value, and 45 would no longer give 8192, which the comment documents and the device expects. A checked cast would only turn the wrong value into an exception. I prefer to cap the double at 32767 with Math.Min before the cast. The top value then sits at the register's ceiling, and every in-range value converts exactly as before. The cap runs on the double before the cast, so the cast still truncates toward zero. I cap only the top end because −180 already maps exactly onto −32768. Entries above 180 are now held at the ceiling too. I'll also extend the comment to explain why 180 becomes 32767.

The test should check the frames the sensor receives, not the helper's arithmetic. With checkBox1 checked, −180 in both minimum boxes and 180 in both maximum boxes, the trigger time and detection interval filled in, clicking the alarm button should send a frame carrying 00-80 for the minimum and FF-7F for the maximum. That is −32768 and 32767, little-endian. The test needs to wait until the later frames have arrived before it inspects what was received, because the writes are spaced out by sleeps.